The scripted play driver can only tap a key, pressing and releasing it with nothing in between, and every swipe takes a fixed, fast three frames. So tests cannot check what happens when a key is held down, such as the editor arrow repeating or undo repeating, or when a swipe is slow. Scripts need a way to hold a key for a given time and to give a swipe a duration.

Today the "key" command calls Host.Key with only the key code, so a key goes down and up with no frames between. "swipe" always sends Began, then one Moved at the midpoint, then Ended, each one frame apart. Features that act on a key held over time, or that treat a slow swipe differently from a quick one, cannot be driven. I fold "key" into a new "hold" case: press, Host.Run for the given seconds, defaulting to Time.Step, then release. A plain "key" then lasts one step. For "swipe", an optional sixth word gives seconds. I turn it into round(seconds / Time.Step) − 1 evenly spaced Moved touches, never fewer than one, so the default still matches the old three frames.

I expect a held S to walk one step while a held Q repeats undo, and a 0.6 s swipe should not move the player. Tests should pin these down, along with the held RightArrow moving the editor board further. Host.Key probably needs to take a pressed flag now.